Re-syncing a layered opening type by search finds nothing useful today. It either reuses the stored element id or matches on the saved type and family names, and neither accounts for the layer's width. When searching, the type should resolve to the default family type for that layer's width, so layers get a type that actually fits.

Right now `UpdateTypeInfo` looks up `TypeUID` first. Only if that yields no `FamilySymbol` and `searchByName` is set does it scan the document's `FamilySymbol`s for the first exact match on `TypeName` and `TypeFamilyName`. So a search never ignores a stale id, and it can only find a type whose names were already stored. It never picks a type based on the layer's `Width`. I'm splitting the two paths. When `searchByName` is true I go straight to a width-driven default lookup, `GetDefaultSymbol(doc, Width)`, and skip `TypeUID` entirely. When it is false I keep the plain id lookup with no name fallback.

That removes the only LINQ use here, so the `System.Linq` import goes too. `GetDefaultSymbol` has to exist and be reachable from this class. I still need to check where it lives and how it behaves when nothing matches the width: it should return null so the existing `clearIfMissing` branch still runs. Tests should cover three cases. A search with a stale `TypeUID` picks the width default. A non-search call with a missing id clears or keeps the info according to `clearIfMissing`. A width with no default type goes down the missing path.